Several home pages no longer work properly against the current relay and metadata code.

On the cinema wall, switching tabs does not go through normal navigation, and loads can stop before drawing when the page sits inside the shell. The title detail page still depends on cast and detail calls that are going away. On the match guide, picking a league never changes which league's matches appear. The filter-metadata observer and the tune-path key use queue and metrics members that no longer exist.

The pages should load, navigate and show the chosen tab, title or league correctly again.

On the cinema wall, each tab button calls CinemaWallPage directly with a new Place, reusing the page's cancellation token. That call only returns a new stage: it never goes through the router, and the previous tab's work stays tied to the same token. I want each tab to call Replace with a Place that keeps the current search, sort and name, so the router draws the wall, owns the page request and handles cancellation. Inside the wall loader, the stale-result guard checks `window.Content != stage`. That only holds when the stage is the window's direct content. If the page is hosted inside a shell, the check probably fails every time, and the wall never draws. Asking `Window.GetWindow(stage) != window` still rejects a detached stage but accepts a nested one.

The detail page starts an inline async block. It calls RelayHost.CinemaCastAsync and then CinemaCastDetailAsync, builds CreditTile entries whose click calls Credit.Alter, and rewrites the text blocks and art. The CinemaCast and CinemaCastDetail records and Credit.Alter are being removed, so this block cannot stay. The `while` loop around it is also misleading: every path ends in a return, so it runs at most once. Rather than add more captured locals, I'll keep the page's controls and token on a small closure object, CinemaDetail. Its Load fills the facts, cast and trailer from the title's story and puts a note in the cast row on failure. Its Art method replaces Skin's LoadFeedArt for the poster and backdrop. I still need to check that Load's cast tiles build the person trail correctly now that Alter is gone. I also need to check that Art skips empty addresses and lite mode the way LoadFeedArt did.

The match guide has the real user-facing bug. Filter passes `gid` to MatchFeedAsync, but `gid` is declared null and never assigned, so every league shows the same feed. A league click only sets forceFeed and calls ShowHome, and the selection is meant to be read back through ProductLeagueMenuSelection. The fix is for the click to record `matchLeague = l.Code` before rebuilding. A MatchBoard object then holds the buttons, dates, emblems, banner, strip and token; its Load reads the week and crests, and its Render marks the picked league and day. This replaces the three local functions. MatchGuideSwimlane and Empty are also leaving Skin, so the board has to carry that drawing itself. I have to keep the old behaviour where a faulted feed clears the strip and shows a retry hint. I also need to keep the emblem lookup from throwing on an unknown code.

In ObserveFilterMetadata, the queue is now the concrete FilterMetadataQueue. Its Process takes a limit, a lookup delegate and a token. I'll pass a lookup that calls `data.Directory.Details`, mapping "Series" to "series" and everything else to "movies", with the request token. Process calls the lookup synchronously through GetResult, so keeping it inside Task.Run is still right. Finally, RelayCore's metrics expose `Since` in place of `Tune`. The path key relies on that value changing on a retune, so I need to confirm `Since` keeps that meaning.

Edge cases: a tab clicked during a load should cancel the old request through the router rather than race it. A detail page for a title missing from the cache must still return the placeholder without starting network work; that path returns before the view object is created. A day with no matches should still show the empty line.

Tests should cover several things. A tab click should produce a Replace with the tab id and the preserved search, sort and name. A stage nested inside a host should still render the wall, while a detached one should not. A league click should show that league's matches, not a fixed feed. The metadata observer should call Details with "series" or "movies" according to the media kind. A failed story load should leave a note in the cast row.